When the threaded query runner is called a second time on the same instance, the wait for result tables can end early. It can also end late, or it can spin forever, because tables from the earlier call are still in the shared DataSet. Each call should wait only for its own queries' tables and failures. That way the caller gets a complete, fresh result set every time.

ExecuteQueryUsingThread resets lnFailedQueryCount to zero. It then starts one thread per query and spins on the calling thread until loDataSet.Tables.Count plus the failed count equals lnTableCount. The comment above that loop already admits the weakness: it requires that loDataSet hold no other tables when the method is called. Nothing enforces that. loDataSet is an instance field, so a second run on the same object starts with the previous run's tables already counted. The sum can then overshoot and never match, leaving the loop spinning forever, or it can match before the new queries finish.

I could subtract a starting table count, or clear the tables. But replacing loDataSet with a new DataSet at the top of each call is simpler. It also means a caller that kept the previous DataSet still holds intact data. I'm making the same reset in the sibling runners and updating the comments, including the one near the return of loDataSet. A test should run two batches on one instance and check that the second returns exactly its own tables without hanging.